The export options list is missing the second address line and the second telephone number. Users can't pick these columns or rename them for CSV export, so contact exports lose that data. Both fields should show up alongside the other address and phone fields.

The export column table is a list of triples. Each holds a display caption, an export key such as "ExportAddress", and a field-name key such as "ExportFieldNameAddress". The export options dialog probably builds its rows from this table, and the exporter probably uses it to decide which columns to write and under which header. Address 2 and Telephone 2 have no entries, so they never appear as choices.

I'll add "Address 2" directly after "Address" and "Telephone 2" after "Phone extension", following the existing naming pattern. Putting them next to their related fields keeps the dialog in a sensible order. I still need to check that settings or resources define ExportAddress2, ExportFieldNameAddress2, ExportTelephone2 and ExportFieldNameTelephone2, and that the grid has matching columns. Existing tests pick columns by caption, and rows not picked are set to unchecked, so those tests should be unaffected. A test should confirm the dialog lists the new captions and that an export with them checked writes their values.